The live stream data contracts write their boolean fields, such as a player's captain, on-court and starter flags, game overtime, and action success or review flags, in the true/false write style. The feed needs these fields written in the converter's default style instead, so that output is consistent across all live stream boolean properties.

On the player contract, IsCaptain, IsOnCourt and IsStarter each carry a JsonConverter attribute that passes BooleanJsonConverter.WriteStyle.TrueFalse. Other live stream contracts do the same: IsOvertimeAllowed, and IsSuccessful, IsSystemEdit and UnderReview on the action contract. I want every one of these to use WriteStyle.Default. I'm keeping the converter attribute and only changing its style argument. Removing the attribute would hand serialization to plain Newtonsoft behaviour, which may differ from what the converter's default style writes. I haven't checked exactly what Default emits, so I should confirm that in BooleanJsonConverter before settling on this.

The DataMember settings stay as they are. EmitDefaultValue = false on captain, active and starter still drops false values, so only true values are affected. A serialization test should pin the exact JSON written for true on each of these properties, plus the omission of false ones. I'll also check whether any consumer of the feed parses the true/false form and relies on it.